The monitor trimming test feeds the text box one unbroken line of about 32,000 characters. Under Mono that single line takes very long to lay out, so the test crawls or times out. It should run quickly there and still check the same trimming limits.

Right now the test clears the monitor and adds 31999 'x' characters as one raw chunk. It then adds "z" as hex, which shows up as "7A ", followed by 498 'y' characters and a final "w". It expects the first 1000 characters to be gone. The lengths are picked to hit the trim rule exactly. 31999 plus 3 goes past 32000 and drops 500. Adding 498 lands exactly on 32000, which must not trim. The last character makes 32001 and drops 500 again. The slowness comes from the text box laying out one very long line under Mono, not from the trimming logic.

I'll keep every length the same and split the text into 100-character lines ending in "\r\n". Three hundred nineteen of those plus a 97-character line with "\r\n" make 31999. Four lines plus 96 'y' characters with "\r\n" make 498. I'll hold the chunks in an array and build the expected text as their concatenation with the first 1000 characters removed, so it can't drift from what was added. Comments will record why the lines are short and which step crosses each boundary.